The P/Invoke declarations that pass values to and from the native exg2antt.net library declare their Object parameters, both by-value and by-ref results, with no explicit marshaling type. The wrapper relies on those parameters crossing as COM VARIANTs, but that is left to the runtime's default marshaling for Object. We want every such declaration in the wrapper to state the VARIANT layout explicitly, so that the native side always receives what it expects.

Right now the string, variant and indexed getters and setters in this class take the native value as a plain Object or ref Object: WCGStr, WCSStr, WCGVar and WCSVar. The doc comments say that unused parameter slots are passed as null, and that for pure actions such as ClearNonworkingDates the value is null too. The native functions treat every one of these slots as a VARIANT. The declarations never say so. They depend on whatever the runtime does by default for an Object argument.

I want to mark each Object parameter with MarshalAs(UnmanagedType.Struct), which is the explicit VARIANT marshaling for object. That records the contract in the signature and stops the call shape from hinging on a runtime default. I could instead change the parameter types, for example to IntPtr with manual VARIANT packing. That would force a rewrite of every caller and every null slot, though, while the attribute leaves the managed signatures and callers as they are. The by-ref Result slots need the same attribute, because the native side writes a VARIANT back into them. The getters begin with an empty string or null result, and that has to round-trip the same way as before.

The same pattern appears in the other wrapper classes: bar, column, format, level, zoom, event-parameter and the top-level registry calls. All of them need the same treatment, or the declarations will differ depending on which object a caller goes through. A test should drive a getter and a setter through each entry-point shape, with null P1 to P3 slots and with string, integer and date values, and confirm the values round-trip unchanged.